The codebase uses opaque names like z_g_z, z_bw_z and z_ce_z for namespaces, classes and members. These make the runtime, the types and the statement classes hard to read and maintain. The code should use descriptive names, such as DotBasic.Runtime.Block. The compiler test needs to follow the same naming so it still builds and passes.

This test parses a program with Runtime and wraps the result in z_g_z.Block. It then compiles it with BasicCompiler, checks the output of the produced executable, and reuses the same compiler for a second program. The rename moves Block into DotBasic.Runtime, as the Engine and UserSubroutine references now show. So every fully qualified z_g_z.Block here has to become DotBasic.Runtime.Block, or the test stops compiling. I could add a using directive instead, but the existing lines already qualify the type inline. Keeping the qualified form is the smallest and clearest edit.

The test's behaviour should not change. It should still expect "fifteen\n37.5 42 ABC ell\npq\n" from prog.exe and "again\n" from again.exe. Generated source now emits names like WhileStatement and FunctionRegistry.RegisterSub. So these runs are the real check that the code the compiler writes matches the renamed types. Any other test files that still mention the old names probably need the same update, and I should check them.